Upgrading an item compounds its stats. Each level-up raises the weapon's or hat's numbers starting from values that earlier upgrades have already raised, so a second or third upgrade gives more than that level should. The inventory display has the same problem. It shows the already-raised value with the level bonus beside it, so a Hatchet at level 2 reads "7(+1)" when it should read "6(+1)". Each upgrade should apply that level's bonus to the item's own stats from before any upgrade. The display should show those original stats plus the current bonus.

When an item is upgraded, the upgrade branch in ItemEmpty increments currentLevel and writes the result back into dataItem.parameter. For weapons it calls GetDamageByLevel, GetRangeByLevel, GetStealPercentByLevel and GetCritChanceByLevel. For hats it calls GetEnergyByLevel and the two percent helpers. Each helper receives the current field of dataItem.parameter as its input. After the first upgrade that field is no longer the item's own stat but an already-raised one, so the next level's bonus lands on top of the previous bonus. The setup code that fills the UI has the same flaw. It takes its attributes from dataItem.parameter and shows them next to the level bonus, so the bonus is in effect counted twice in the text.

The fix is to keep a copy of the stats from before the first upgrade and feed that copy to the helpers every time. I will give ItemDataGame an extra ParameterItem field for this. I mark it NonSerialized so that it never gets written into the ScriptableObject asset, where editor play sessions would otherwise persist it. It has to be a real copy rather than a reference to parameter, because parameter is mutated in place. I take the copy lazily on the first upgrade, when the field is still null. I copy all eight fields, including CooldownReducePercent, even though only some of them are upgraded here, so the snapshot is complete. Working backwards from the raised values would depend on inverting each helper and is fragile, so I won't do that.

For the display, I take the attributes from the stored copy when it exists and fall back to parameter otherwise. An item that has never been upgraded still shows its own values, since for that item the two are the same.

One edge case still needs a look. Because the copy is not serialized, it lives only in memory. Whether parameter gets reset to the item's own stats on load, or stays raised, decides what the first upgrade after a reload snapshots. The hat branch and the weapon branch both read from the same copy, so I handle both. I am leaving the per-level helpers alone.

The existing HomeMenuTests case for the Hatchet needs its expected hit-range text changed from "7(+1)" to "6(+1)". It should also check that a second upgrade sets the parameter fields to the stats from before any upgrade plus level 3's bonus, not level 2's results plus level 3's bonus. It should check that the text then reads "6(+3)", with the original range unchanged and only the bonus growing.